The export code in this namespace stores values in single-use local variables that are read once and then thrown away: the spreadsheet type setting, each line copied from the reader to the writer, and the two corner cells of a merged range. This adds noise to already long methods. The code should read more directly, and its behaviour must stay exactly the same.

Three spots hold a value in a local only to pass it on at once. In the first, `sheetSoftware` holds `MyApp.Settings.ExpoExcel.SpreadSheetType` just so the switch can branch on it. In the second, the `while (sr.Peek() >= 0)` loop keeps each line in `stringLettura` before `sw.WriteLine`. In the third, the merge branch stores `ws.Cells[appParams.Row, mergeC]` and `ws.Cells[appParams.Row, mergeR]` in `object a` and `object b`, then passes them to `ws.Range[...]` to set `Borders.Weight` to `xlThin`. Each local is read exactly once, so I can put the expression straight where it is used. Order of evaluation and the number of calls stay the same, so behaviour does not change.

For the Range case I want to be sure that passing `ws.Cells[...]` directly still compiles. The indexer probably returns object or dynamic through interop, which is what the locals held anyway. Keeping the locals with clearer names was an option, but they add nothing. A test, or a manual check, should confirm that the file copy keeps every line and that merged-cell borders still come out thin.